The image-processing dialogs drop adjustments made without the mouse. If Brightness or Contrast is moved with the keyboard or the wheel and Apply is pressed, the image is unchanged, because the result is only worked out when the mouse releases the slider. Strong contrast also leaves fully dark channels at 1 where they should reach 0, so pure colours come out slightly wrong. Cutting a crop area that has no width should do nothing and keep the current image. Apply should honour the slider however it was moved, and the tests should pin all three behaviours.

Today the brightness dialog only rebuilds its preview bitmap in BrightnessTrackBar_MouseUp. btnApply_Click just hands CurrentBitmap to the caller and hides the dialog. So a slider moved by keys or the wheel never fires that handler, and Apply passes on a stale bitmap. The current test hides this: it sets the track bar value and then calls BrightnessTrackBar_MouseUp itself, which no keyboard user ever does. Contrast has a second fault. When a channel goes below zero it is clamped to 1 instead of 0, so a strong contrast cannot produce a true zero.

The fix belongs in the dialogs: Apply first runs the same recompute the mouse-up handler runs, and then hands over the bitmap. I prefer this to recomputing on every ValueChanged, because that would redo the whole image on each key step. It also keeps the existing mouse path as it is. The contrast clamp becomes 0. The contrast dialog's Apply probably needs the same pending-slider handling, and I still need to check that, because the new test sets ContrastTrackBar to 100 without any mouse event.

In the tests, the brightness step drops the explicit MouseUp call. It sets the value to 50, clicks Apply, and still expects about (50, 50, 250) at pixel (70, 20). The contrast step sets ContrastTrackBar to 100 and expects about (0, 0, 255) at the same pixel, which pins both the apply-on-Apply behaviour and the clamp to 0. It then clicks Undo and expects (50, 50, 250) again. That keeps the later Gamma and colour-filter steps on their old baseline and also shows that a contrast result goes on the undo stack like any other edit.

For cropping, I add a step before the real crop. It removes any crop area, sets a crop at (10, 10) with zero width and a height of 40, and clicks Cut Crop As New Image. It then asserts that the image is still 720×360. If the cut path does not already reject an empty rectangle, it needs a guard, which I still need to look at. The following 360×360 crop and its undo/redo steps then confirm that the refused cut left no stray entry behind.